The exchange shop labels each good with its `price` field, but buying it actually costs the `gold_bond` amount in ingots. Players therefore see one number and pay another. When a player cannot afford a good, the panel still sends the purchase to the server instead of offering a way to get more ingots. Each good should be labelled with the ingot charge it really takes. Clicking a good the player cannot afford should bring up the usual recharge prompt and send no purchase. Shop goods icons, both in the shop tab and in the burning shop, should show that good's item tip.

Today `ExchangeShopPanel` builds one row per `ShopItems` entry and sets the row label to the name plus `item.price`. The existing test confirms that purchasing deducts `gold_bond` from `PlayerData.Ingot` and leaves gold and honor alone, so `price` is simply the wrong field to display. In `OnBuyClick` the only guard is whether the clicked row maps to a known item. After that it goes straight to the `NetworkManager` request, whatever the player's ingot balance is.

The fix for the label is to show `item.gold_bond`, the same field the charge comes from. For the purchase I want a local guard before the network call. If `PlayerData.Ingot` is below the parsed `gold_bond`, call `Gui.ShowBuyGold2()` and return. I could let the server reject the request and react to the error, but that costs a round trip and needs error-reply handling. The client already knows the balance, and `ShowBuyGold2` is the existing recharge prompt, so reusing it keeps the behaviour the same as other "not enough ingots" places. I parse with the panel's `ToInt`, so a missing or malformed `gold_bond` probably reads as zero and lets the purchase through rather than blocking it. That is worth checking against what `ToInt` actually returns. The comparison is strict, so a player with exactly the charge can still buy.

The test should pin down the whole flow. It checks that the label equals name plus `gold_bond`, that buying the first good deducts its charge, and that a later, dearer good costs more than what remains. Clicking that dearer good must show the recharge prompt, whose `Lab_des` text combines the `BuyFoodPanel.cs_2` and `BuyFoodPanel.cs_3` words. Only a single `GetbuyShopItem` may have been sent, and the ingot balance must be unchanged from after the first purchase. This relies on the fixture's last good being unaffordable after the first buy, so the test asserts that precondition explicitly rather than assuming it.

Alongside this I want coverage that clicking a goods icon opens the item tip. In the shop tab opened by `btn_1`, clicking each good's `spr_icon` should show a `PropViewPanel` whose `LbName` matches the `PropConfigItem` name for its `item_id`. The same holds for the burning shop reached through `SpecialBattle2` and `BruningUIPanel.StageShow`, where rows come from the `shop` entries of the `GetStageList` reply. Whether those panels already wire icon clicks to the tip still needs a look. If they do not, they need a change too.

For the burning shop the rows are matched by index, 1 and 2, against the `shop` keys of the reply. So the test must wait until at least two `obj(Clone)/spr_icon` entries exist before clicking. The test should also depend on the rows staying in key order.